Printing the receipt of a saved charge batch and printing the receipt of a charge not yet saved (the preview before charging, the pre-print and the undo preview) go through two separate copies of the same work. Each merges lines, looks up the client and writes the data XML for print template 1. The two copies can drift, so a saved batch may print differently from its preview. The saved-batch print should produce its receipt through the same receipt code as the unsaved cases. The code printing a saved batch still needs to know which client name and house code went on the receipt.

PrintHistory.PrintCharge currently fetches template 1 itself. It groups the lines by strChargeName for a merged print, summing the money and taking the dates from the first start to the last end. It then looks up the ViewClientDetail of the first line's client, falling back to strOuterClientName for a payer from outside, and writes its own Root/Page XML into PrintXml.strTmpDataFileName. ChargeReceipt in this file already does the same for unsaved charges: it builds ChargeReceiptPage objects, writes them in the elements template 1 expects, and transforms the result into the file PrintXml reads. Its class comment even says it mirrors PrintCharge's elements. This is the same logic in two places.

I want PrintCharge to build a ChargeReceiptPage from the batch and hand it to ChargeReceipt, using ChargeReceipt.Merge for the merged lines, and drop its own writer. Changing PrintCharge to match ChargeReceipt by hand would keep the duplication and the drift. The comments on ChargeReceiptPage and ChargeReceipt should then describe the page as covering a saved batch too, not as a copy of PrintCharge's format.

One catch is that the client name and house code are now resolved only inside ChargeReceipt's page writer, as locals. PrintCharge previously had them in hand after resolving them itself, and probably still uses them after the receipt is written. Rather than look the client up a second time, I will have the writer store them on the page as strClientName and strHouseCode, set whenever the page is written. The outer-payer fallback and the empty house code for a payer with no client stay exactly as they are now. Merged lines do not carry the client ID or ticket type, so PrintCharge has to take those from the first charged line before merging.

A test should print a saved batch merged and unmerged and compare the data XML with what the old PrintCharge wrote. It should check that both paths emit the same ClientName and HouseCode. It should cover an outside payer with no intClientID, where the name comes from strOuterClientName and the house code is empty, and a batch whose lines have different unit prices. The page's two new fields should hold the values that were written.